When a skill's value string parses to nothing, SkillUpdateContinuous ends up with fewer value entries than scope entries. Writing the skill back then indexes m_lstValue[0] and can fail or misalign data. Every scope row should keep a matching value entry, even an empty one.

Two read paths load the value block. Each adds a float to m_lstValueScope, reads a string and runs it through UtilityFunction.AnalyticalStringValue, but adds the result to m_lstValue only when the count is above zero. A blank or unparseable string therefore leaves m_lstValue shorter than m_lstValueScope. The existing comment already warns that Write indexes m_lstValue[0], so a skill whose only value is empty probably throws on save. Later entries would also pair with the wrong scope.

I'll keep the two lists parallel by adding an empty List<List<int>> when the parse is empty. That is better than skipping the scope float too, because it keeps the author's scope value. Both read paths need the same else branch, and the comment should describe the new behaviour. Write probably still needs a look to confirm it copes with an empty inner list. A test should read a record with an empty value string and check that the two lists have equal counts and that writing it back does not fail.